Two sizing mistakes in the codec. Begin reallocates its frequency table on almost every call because it compares the width against a table that holds width * 8 entries. The encoded-byte buffer is sized about three times too large for non-trivial tables. Both waste memory and churn allocations, so each buffer should be sized to exactly what it holds.

In Begin, frequencies is allocated as width * 8 entries, but the reuse check compares frequencies.Length against plain width. The two match only when the width changes by a factor of eight, so the table is reallocated on nearly every call even when the width stays the same. The existing comment already admits this. The fix is to compare against width * 8, the same expression used for the allocation. Then a repeated width reuses the array and any other width reallocates. I keep the null check. A test should call Begin twice with the same width and confirm the array is reused, then call it with a different width and confirm it is replaced.

For encodedBytes, the header is a two-byte count, a one-byte width, then count * width bytes, so 3 + count * width is exact. The Max with 3 * count * width overallocates roughly threefold once count * width exceeds 1. Dropping the Max still leaves 3 bytes for an empty table. A test should check the buffer length for both an empty and a non-empty table. Callers that rely on encodedBytes.Length probably want the exact size, but that still needs a look.